The TPU controls library does not build. Several controls refer to the key enumeration as if it lived in the controls namespace, and at least one file imports a utilities namespace that the code does not need and that probably does not resolve. Until these references are fixed, nothing that depends on the library can be compiled or run. The library should build again with no change in behaviour: the digit keys 1 to 5 must still drive the five shortcut-bar buttons, and the other key-driven controls must keep reacting to their keys as they do now.

This file sits in the DRAVEVIO.Robotics.Paint.TPU.Controls namespace and routes key events to the shortcut bar. On key up, the switch on tpuKey.KeyData maps D1 through D5 to ClickedButton with indices 0 to 4 and TpuShortcutBar.CommandType.Up. On key down, the same five keys call ClickedButton twice for the same index, first with Down and then with Pressed. Every case label spells the enum out as DRAVEVIO.Robotics.Paint.TPU.Controls.enumKeys. The file also has a using directive for DRAVEVIO.Robotics.Paint.Utilities two lines above the one for DRAVEVIO.Robotics.Paint.Drawing.

Those qualified names are the reason the build fails. The enumKeys type is probably declared in DRAVEVIO.Robotics.Paint.TPU, one level up, and another control already needs the same fix for its Left and Right cases. So the compiler cannot find Controls.enumKeys. I will rewrite each label as DRAVEVIO.Robotics.Paint.TPU.enumKeys.D1 through D5. I could also use plain enumKeys, which would resolve through the enclosing namespace, or add an alias. I am keeping the full qualification instead, because it matches how the rest of the code names the enum and keeps it obvious which type is meant. Declaring a second enumKeys inside Controls is the wrong fix: it would create two types that must be kept in sync, and KeyData would still be of the outer type.

The Utilities import looks like a leftover. The drawing and text helpers this file uses are probably reachable through DRAVEVIO.Robotics.Paint.Drawing, which stays imported, and nothing else in the file seems to need Utilities. I will remove that directive rather than create an empty namespace just to satisfy it. I still need to check that no identifier in the file was coming only from Utilities.

Some related fixes are needed elsewhere. The Left and Right cases in the value control get the same namespace correction. One file currently imports TpuShortcutBar as if it were a namespace, but it is a class, so that import has to become a using static so its nested types such as CommandType stay accessible. The build also expects supporting types that the library names but does not yet define: the drawing helpers, the resource loading classes and a data manager type. Other files may carry the same wrong enum path, so I should search the whole project for "Controls.enumKeys".

Nothing about the behaviour changes. The default branches, the mapping from key to index (D1 to 0 up through D5 to 4), and the Down-then-Pressed order on key down all stay the same. A test should first confirm that the project compiles. It should then send key-down and key-up events for D1 to D5 and check that ClickedButton gets the matching index, with Up on release and Down followed by Pressed on press. Another key should still go to the default branch. For the value control, Left and Right should still decrement and increment the value within the minimum and maximum.